Two parser methods keep their match result in a local called `b`, which says nothing about what it holds. A reader has to trace back to find out that it means "the constant matched" or "a move was read". Give these locals descriptive names. Behaviour must stay exactly the same.

The first method loops ShiftChar with a predicate and then sets `b` to whether nIndex reached _sConstant.Length. If it did not, it restores m_nPos to the saved pos, and it returns `b`. The second method reads characters through IsCol and IsRow and sets `b` to whether _sMove.Length is greater than 1. If not, it restores m_nPos to nPos. In both methods the name `b` hides the meaning. I will call the first one `matched` and the second one `isMove`, because each name states the condition that decides whether the position is rewound.

This is a rename of locals only. The comparisons, the rollback of m_nPos and the return values do not change, and since the names are method-local, no callers need to change. Existing tests of these parsing paths should pass as they are. If anything is added, it should fix the result and the final m_nPos for both a matching and a non-matching input.